Across the MVC layer, code reads a notification's identifier in inconsistent ways: through an `Id` property, an `Id()` call, or an unclear `A()` method. Every command and mediator should read it one consistent, readable way, so dispatch code is easy to follow and maintain.

This command handles remote purchase notifications. It compares `note.Id` against `CustomNotificationBase<RemotePurchaseMandateRequestNotification>.ID` and against `CustomNotificationBase<RemotePurchaseVerifyRequestNotification>.ID`. On a match it casts the note and hands off to the module. The mandate branch calls `exec.Callback(exec.Package, action)`. Elsewhere the same lookup is written as `.Id`, `.Id()` or `((INotification) notification).A()`. The mvc accessors are just as unclear: `mvc.a().A(...)` and `mvc.A().A(...)`. I am moving everything to a single readable API, with `GetID()` for notifications and named calls like `RegisterCommand`, `RemoveCommand` and `RetrieveModelProxy` on the mvc side.

In this file only the two ID comparisons change, to `note.GetID()`. The casts, the try block and the callback forwarding stay the same. `GetID()` has to exist on the notification interface, and every caller has to switch together, or the build breaks. A test should send each notification type and check that the matching branch runs. It should also check that a note with an unrelated ID does nothing.